Every signing request gets written to the log as a "Sign error", even when the signer answers with success. The real failures are buried under false errors. Only signing responses that actually report a failure should be logged as errors.

In SignController, the response is checked for the substring "\"ErrorCode\": 0", with a space after the colon. The signer probably returns compact JSON such as "ErrorCode":0. That string never contains the spaced form, so the check fails and every response, successful or not, is logged as "Sign error => ...". The fix is to match the compact form the signer actually emits. Parsing the JSON and reading ErrorCode would hold up better. But the existing check works on strings, and matching the real format keeps the change small. One caveat still needs a look: a code like 0x or 05 would also contain "ErrorCode":0, though that seems unlikely.

The test extends TheFrontGetsEveryDocumentSignedAfterThePin. Before signing, it counts "Sign error" occurrences in today's log file, which lives under logs in the current directory. It then signs successfully and does one refused sign with "000000", expecting code 1. Logging is asynchronous, so the test waits until the count rises. It then asserts the count went up by exactly one, which shows the successful signing logged nothing.